The software-by-category report crashes in two cases. It fails when a device belongs to more than one selected group. It also fails when a host in the hardware results is not a member of any selected group. The report should still produce results in both cases and leave out the ungrouped hosts, because ordinary group setups hit these cases.

Right now I build devicesGroups by walking each selected group and calling Add with the device's FriendlyName. When the same device shows up under a second group, Add throws on the duplicate key. Later, each hardware result is looked up with the indexer devicesGroups[result.HostName]. The comment there already admits this throws KeyNotFoundException when a host is in none of the selected groups. Either case stops the whole report.

For duplicates, I keep the first group that claims the device by checking ContainsKey before Add. Overwriting with the last group would also stop the crash, but first-wins keeps the mapping tied to group iteration order, which is probably more predictable. For the lookup, I switch to TryGetValue and skip hosts with no mapping. Those hosts are outside the selection anyway. The existing results.ContainsKey check then works as before. Tests should cover a device in two groups that lands only under the first, and a host with no group that is left out without an exception.